Calling Init a second time, for example when starting a new level or a board of a different size, leaves the board in a broken state. The tile image array from the previous board is reused, and border bounds carry over. Re-initialising should always give a fresh board that matches the current size.

Right now Init always creates new ExtraBlockImgArray and ExtraBlockBGArray from panSize, but ExtraPanBlockArray is only created when it is null. On a second Init the old array survives, still sized for the previous board and still holding the previous images. If panSize changes, indexing with the new dimensions can run out of range or leave stale cells. I will allocate it every time, just like its two sibling arrays, so all three always share the same dimensions. Allowing reuse only when the size happens to match would still keep old images, so it buys nothing.

InitPanBorder sets maxW and maxH from panSize, but startW and startH are probably adjusted elsewhere during play, and nothing resets them. I will zero both at the top of that method. A test should call Init twice with different panSize values and check that the tile array has the new size and that the border starts at zero. Any old Image objects may still need cleanup, which is worth a check.